Importing attachments from an older database does not reattach them to their replies. Each attachment's template has to be found in the old database, so that the attachment can be pointed at the current reply with the same name. If the old template is missing, the import should skip that attachment and keep going, not fail or misassign it.

Today, for each imported attachment, the loop makes a `Templates5`, calls `LoadByPrimaryKey(attachments2.TemplateID)` and then searches `Templates` by `reply2.TemplateName`. `reply2` never gets a connection string, though. Every other `Templates5` object here is pointed at the old file through `_path5`, so this one probably queries the wrong database. It then finds no row, or the wrong one, and the name lookup fails. I'll set `reply2.ConnectionString` to the same Data Source string built from `_path5` with `New=False;Compress=True;Synchronous=Off`.

A second problem: even when the key isn't found, the code still reads `reply2.TemplateName` and runs a query on it. I'll only do the name lookup and the foreign-key update when `reply2.RowCount > 0`. Otherwise the attachment is left unchanged. The progress `Invoke` stays outside that check, so the counter still advances for every row.

A test should import an old database and check two cases. An attachment whose template name exists in the current replies gets that reply's `TemplateID`. An orphaned attachment leaves its `TemplateID` untouched, and the import does not throw.